With the unlimited-HP debug power on, a hero can still die in battle. Its HP is refilled to its maximum, but a single hit bigger than that maximum is still fatal. The power should keep heroes alive through any hit, however large, so that debug runs through battles don't fail on a death.

Today, when the HP power is active, the loop over PlayerHeros.PlayMember sets both Status.HP and Status.HP_t to MaxHP for every hero that is not already dead. HP_t is probably the predicted HP that decides whether a hit counts as a kill. So a hit larger than MaxHP drops HP_t below zero, and the hero dies before the next refill can help. My plan is to keep HP at MaxHP so the displayed value stays sensible, and to set HP_t to a huge value, 10000000, out of any realistic hit's reach. The effect test's fighters already keep theirs high the same way. Raising MaxHP instead would distort the bars and any percentage-based effects, so I'd rather not.

The null and IsDie guards stay. A hero that is already dead is not revived. A test should give monsters an ATK far above the hero's whole HP, with enough monster HP to last several rounds, and then assert the battle still ends in a Win.